The core kit has no simple way to get a fresh, unused file location in the system's temporary folder with a chosen extension. Tools that need scratch files of a given type, probably the project-wide translation memory work, currently have to build such paths by hand.

The Url type builds from a path string, from a folder plus a name, or from a special system folder, but it has no way to yield a temporary location. Path.GetTempFileName would not fit. It creates a zero-byte file, and it forces a ".tmp" extension. Code that decides what to do by a file's type, for example an XLIFF or TMX file, needs the right extension, and it should not find an empty file already sitting there. So I am adding a static factory, GenerateTemporary(extension). It joins Path.GetTempPath() with a Guid in "N" format (32 hex digits, no hyphens), then a dot and the extension. It does not create the file.

The caller passes the extension without its leading dot. Passing ".xlf" would give a double dot, and the summary comment should make the bare-extension form clear. Because no file is made, the caller owns the file's creation and later deletion. A test should check four things: the path lies in the temp folder, it ends with "." plus the extension, nothing exists there yet, and two calls return different paths.